Two things go wrong with the import queue. Removing a folder while other folders still have files waiting reverses the order in which those files will be imported. Adding a folder while the import is running can put files back on the stack that the workers already hold, so one picture can be imported twice and its Originals and CARCI rows doubled. Both should be fixed and pinned by tests. A test should also confirm that a fully black picture gives a colour element whose L5, A5 and B5 values are all zero.

In button2_Click the folder removal copies stackForNewAddedFiles with ToArray, clears the stack, and walks the array from index 0 upward, pushing back every entry whose IdFolders differs from the removed folder. ToArray lists the top of the stack first, so pushing from index 0 leaves the old top at the bottom. Every removal therefore reverses the remaining queue. The fix is to walk the array from the last index down to 0, with a short comment on why. Building a new stack from the reversed array would also work, but fixing the loop direction keeps the existing Clear and filter as they are.

The double import comes from AddFolderWithImagesToDatabase. It probably refills stackForNewAddedFiles from the queue table, and that table still lists the files a worker has already popped but not yet finished. Those files go back on the stack and get imported a second time. I still need to check how that method builds the stack. Whatever the mechanism, the rule I want is that a refill only pushes queue entries that no worker holds.

The timing is hard to test, so the test has to catch the window on purpose. It adds a second library of 30 pictures and pumps the UI. On each pass it reads the queue ids from dm_local.GetQueueElementsArrayList and subtracts the ids currently on the stack; what remains is held by workers. As soon as that set is not empty, it adds an empty folder in the same pass to force a refill, then asserts that none of the held ids is on the stack. After WaitForImport the totals have to be 36 Originals (6 plus 30) and 288 CARCI rows, which matches the 48 rows for the first 6 pictures. Any duplicate would push these counts higher. A small helper makes a FolderNode from a path, named after the directory, and registers it through AddNewGroupFolderNode with the same 11 the other tests use, so the test has a folder to pass.

For the ordering bug I reuse the removal test. The library path goes into a variable because the test needs it again. With checkBox2 checked, which the test treats as pausing the import, I queue a 4-picture library for the other folder and re-add the library for the folder that gets removed. That leaves both folders' entries on the stack and nothing consuming them. I record the other folder's ids in stack order, remove the first folder with a Yes answer, and assert the stack equals that list exactly. The existing assertions about the folder list and the empty Originals and CARCI tables then still have to hold.

The black picture check goes at the end of the colour-element test. It builds a 450 by 450 bitmap cleared to black, creates a CARCIElement from it on the UI thread with the existing reference element and mode "m", and expects L5, A5 and B5 to be exactly zero. A pure black input is an easy place for a colour conversion to go wrong, for example by dividing by zero or rounding to a stray value. Whether the converter needs a change to pass this is something I still have to check.

Several unrelated fixes belong in the same round, each with its own test elsewhere. The navigator bitmap's height is wrongly multiplied by intSizeOfMinimalBlockOfSource, so its aspect no longer matches size_ax to size_by. The candidate panel's scroll height uses floor division and so cuts off a partly filled last row. WriteLogFile1 does not release its lock if the write throws. OpeningSourceFile swallows every error, and LoadMasterImage should instead report it and put back the names of the picture that is still loaded.